Exporting an Excel sheet to KML is currently unusable in practice. Whenever a row has a value in the icon-scale column, a message box pops up with that value, so a large sheet means clicking through hundreds of dialogs. Icon references in the output are also inconsistent. The default normal icon is written under a "files\" prefix, per-row icon paths from the sheet are written verbatim, and the highlight icon is written as a full local path that is never bundled. The output should show no debug popups. Every icon, normal or highlight, default or per-row, should be referenced by its file name and shipped with the result.

There are two separate problems in the per-row KML generation loop. The first is a leftover debugging call. Inside the block that reads `dataGridView1[NormalIconScal, i3]`, a `MessageBox.Show` prints the raw cell value before the scale is computed. It exists in two parallel branches of the loop, and it blocks the export once per row that has a scale value. I am deleting it in both places. Nothing depends on it, and the scale arithmetic that follows (`NormalIconScale.Value` plus the scaled cell value when `checkBox6` is checked) stays as it is.

The second problem is how icon hrefs are built and which images end up in `pics`. Today the default normal icon, taken from `NormalIcon.BackgroundImage.Tag` when `NormalIconHrefcomboBox5` is "无" or the cell is blank, is written as "files\\" plus the file name, and its full path is added to `pics`. A per-row value from the `NormalIconHref` column is written unchanged and never added to `pics`. The highlight icon is worse. When the combo box is "无" or the cell is blank, it writes the full `HiglightIcon.BackgroundImage.Tag` path into the KML, and it never registers that path in `pics`. So the output mixes relative and absolute references and omits images it points to.

`pics` probably collects the images to copy next to, or pack with, the generated KML. If the images land beside the document, the href should be just the file name. So I am making one rule for all six cases. The href becomes `Path.GetFileName` of whatever path is in play, and that full source path is added to `pics` if it is not already there. This also means dropping the "files\\" prefix. I still need to confirm where `pics` is consumed and that it writes files to the same folder or archive root that a bare file name resolves against. If it actually writes into a "files" subfolder, then the prefix should stay and be applied everywhere instead. I could instead keep absolute paths and skip bundling, but then the output would break as soon as it is moved to another machine.

Some edge cases need attention. Because the `pics.Contains` check is on the full path, two different source files with the same name in different folders will both be collected but share one href, so one will overwrite the other. That is worth flagging, not fixing here. If someone puts a URL in the href column, `Path.GetFileName` will strip it to its last segment and the URL will be pushed into `pics`. That needs a look, because the copy step probably expects local files. The existing `Trim() != ""` test still guards against blank cells, but a null cell `Value` would still throw. That behaviour does not change.

The first `MessageBox` removal sits in a different branch of the loop, near the top. I should check whether that branch builds icon hrefs on its own and needs the same file-name and `pics` treatment, so the two export paths stay consistent.

For testing, I would export a small sheet that mixes several kinds of rows: rows with scale values, rows with blank and filled normal and highlight href cells, and both combo boxes set to "无". The export should run with no dialogs. Every `href` in the KML should be a bare file name. `pics` should hold each distinct source path exactly once, including the highlight icon. Opening the bundled result should show all icons resolving.